In the REST model's custom date-time class, `ConvertToSdk` refers to the SDK job type as `Jobs.CustomDateTime`. With the surrounding model reorganisation, that short name no longer clearly means the job model's type. The conversion should keep producing the SDK job model's `CustomDateTime`, with unchanged behaviour.

The class sits in `Agility.Sdk.Model.Rest`, and `ConvertToSdk` builds and returns a `Jobs.CustomDateTime` by copying `Date` as-is, so any time part is kept, along with `Hours` and the other fields. C# resolves `Jobs` starting from the innermost enclosing namespace. If a `Jobs` namespace or type now exists under `Agility.Sdk.Model.Rest`, which the ongoing model restructuring probably introduces, lookup stops there. It then either fails to compile or binds to the wrong `CustomDateTime`. I could add a using alias or use `global::`, but spelling out `Agility.Sdk.Model.Jobs.CustomDateTime` is the smallest explicit fix. It reads clearly in the XML doc comment too. `global::` would only be needed if a nested `Agility` namespace appeared, and I don't expect that.

The copy logic itself doesn't change. I still need to check other types in the `Rest` namespace that use the same `Jobs.` shorthand. A test should confirm that `ConvertToSdk` returns an `Agility.Sdk.Model.Jobs.CustomDateTime` whose `Date` keeps its time part and whose `Hours` and `Minutes` match the source.